GetPlayer returns the wrong player whenever an empty slot comes before an occupied one. With slots {-1,2,0,-1}, asking for index 0 gives m_PlayersList[0] instead of slot 1's player. Callers expect the index-th occupied slot's player, so the wrong player gets passed between scenes.

GetPlayer walks m_PlayersLogged and increments Count only for slots that are not -1. It is meant to stop at the index-th occupied slot. When Count reaches index, though, it indexes m_PlayersList with Count, which is the ordinal among occupied slots, not the slot position. Whenever an empty slot comes earlier, the two differ and the lookup lands on an unrelated entry. The doc comment even describes this wrong result as the behaviour. The loop variable i already holds the slot position at the moment of the match, so returning m_PlayersList[i] fixes it. The counting scheme and the null fallback stay as they are, and I'll update the summary to describe the intended result.

A test should fix the documented case: slots {-1,2,0,-1} with index 0 must give m_PlayersList[1], and index 1 must give m_PlayersList[2]. A fully occupied array must behave as before, since there Count and i line up. An index past the occupied count must still return null. I still need to check how Count is initialised and what callers pass as the index.